Height lookups in the quasi-geoid grids come back as NaN near the grid edge at sea. In a cell where one corner node holds NaN, for example the north-east node of the 7.5–8E, 55.5–56N cell in the NLGEO2018 grid, the whole interpolated value becomes NaN. Such nodes should be left out like other missing-data nodes, so a usable height still comes from the remaining corners.

The bilinear interpolation takes each of the four corner heights h00, h10, h01 and h11. It adds a corner's weighted value to Result[0] and its weight to SumWeights only if the height is neither Double.MaxValue nor Double.MinValue. Those two sentinels are the only "no data" markers it knows. A NaN node passes both inequality tests, so it counts as valid. Then h * w is NaN, and any later arithmetic on Result[0] stays NaN. That is probably what happens for GetRD18NAP_var1 at sea nodes.

The smallest fix is to add a !Double.IsNaN check to each of the four guards. That keeps NaN nodes in the same path as the sentinels. I don't want to rewrite grid values at load time, because other readers may depend on how the values are stored. The counter numbNaNs and the SumWeights bookkeeping stay as they are. When all four corners are missing, SumWeights stays 0, so I still need to check what the caller does in that case. A test should evaluate the centre of that sea cell and expect the mean of the three valid corners (35.5114) with flag 1. It should also confirm that an all-valid point such as Amersfoort is unchanged.